The hand-written serializer code for our protobuf messages (the ProtoObjects type model) does not build against the protobuf-net library the project references. Every varint field header, including SkillID, RemoteID and similar uint, bool and enum fields, uses a wire-type name the library does not recognise, so the project fails to compile and no message can be serialized. I want these writers to build cleanly against the library we actually ship with, while producing exactly the same bytes on the wire, so existing clients and servers keep working.

Each Write method here emits a field header and then a value, for example RemoteID with WriteFieldHeader(1, WireType.Varint, dest) followed by WriteUInt32. The referenced protobuf-net build probably names that enum member WireType.Variant and has no Varint, which explains the compile errors on these calls. In this file the affected calls are the SkillID header in the skill message and the RemoteID headers in TSM_DIE and TSM_DISCONNECTED_PLAYER. Fixed32 headers elsewhere are already fine.

I could upgrade protobuf-net to a version that accepts Varint. However, that changes the ProtoWriter surface that all these static calls depend on, and it affects every other consumer of the library. Renaming the enum member at each call site is the smaller move. It is purely a name change. Varint and Variant are the same wire type (0), so the tag bytes stay as the comments describe: 0x08 for field 1, 0x10 for field 2, then the varint value, with 300 encoded as 0xAC 0x02. Encoding behaviour does not change. Zero is still always written, and a null Infos still omits its field.

The same rename has to happen in the sibling ProtoObjects files for the arena, state-sync, CMD_TYPE and shop writers. The shop file also needs to become partial so it merges into one class, and its stale `using Proto;` should probably go. I still need to check that nothing else references Varint. A test should pin the exact bytes. RemoteID 300 should serialize to 0x08 0xAC 0x02. A zero uint field should still produce its header plus 0x00. Each message should round-trip through Read unchanged.